The optional "update available" dialog crashes or loses its deadline when Android recreates it, for example after rotation or process death. The system needs to rebuild the fragment without custom constructor arguments. The dialog should survive recreation and still show the correct deadline afterwards.

Today UpdateAvailableDialogFragment has only a constructor taking a nullable DateTime deadline. It stores the value in the _deadline field and sets Cancelable to true. When Android restores a fragment it calls a parameterless constructor, and that does not exist, so restoration probably fails. Even if it worked, the field would be empty and the deadline would be lost. I plan to add a public no-argument constructor that also sets Cancelable. I also plan to write the deadline into the Arguments bundle, because Android preserves that bundle across recreation, unlike the field.

I store it with PutLong on deadline.Value.ToBinary() and only when HasValue, so "no deadline" simply means the key is absent. OnCreateDialog then reads it back with DateTime.FromBinary when Arguments contains the key. ToBinary keeps the DateTime Kind, which Ticks alone would drop. A test should recreate the fragment with only its bundle and check that the deadline comes back the same, and that a null deadline stays null.